The AdColony manager always configures itself with the Android app ID, even when the game runs on iOS. iOS builds therefore register ads under the wrong application. On an iPhone the manager should use the iOS app ID, and Android should keep its current behaviour.

Right now the private appID property in the AdColony manager simply returns appIDAndroid. So Init and the configure call always use the Android ID, whatever the platform. An appIDiOS field exists on the manager, or is about to. The cleanest fix is to branch inside appID on Application.platform: return appIDiOS when it equals RuntimePlatform.IPhonePlayer, and appIDAndroid otherwise. Every caller goes through that one property. Putting the choice there avoids scattering platform checks through the configure code, and any other platform falls back to Android as before.

In the test I set manager.appIDiOS to "ios" and Application.platform to IPhonePlayer before InformZoneIDsReady. Then I assert that the log contains "configuring app ios ". That proves the iOS ID reached the configure step. The test environment probably provides a settable Application.platform stub, which still needs a check. Tests running after this one may also need the platform reset.